Conditions cannot be gated on a channel's "Sensor OK" measurement: GetVector hands back the placeholder output's Index of -1 instead of a usable vector. It should return the same vector Okindex assigns, 1000 plus the channel's position, so sensor-OK gates work.

Right now GetVector walks the outputs and returns the Index of the last output whose DescriptorName matches the measurement. For the sensor OK, the output is a placeholder with Index -1, so that is what comes back. A condition built from it points at no real vector. Okindex already numbers these values as 1000 plus the channel's position, so GetVector should give the same number and not invent a second scheme. I compute it with channels.FindIndex on the channel name. FindIndex is zero-based, so the result is 1001 plus that index. Outputs with a real Index are left as they are, and so is the rule that later matches overwrite earlier ones.

One edge case needs a look. If the channel were missing from channels, FindIndex would return -1 and the result would be 1000. That is probably unreachable, because outputs come from that channel, but it is worth checking. The doc comment should explain the placeholder case. A test should give a condition on "Bearing 1" / "Sensor OK" with the vector from GetVector and a range around the OK value, and check that the gated tag still sends.